When a text widget whose text contains "{key}" placeholders is placed on a form, it fills in the placeholders straight away, before the form has received its data. Labels therefore show missing or stale values. The medal of valor form, for example, should show its gold reward in its info text. Such labels should show the form's actual data whenever they are read, measured or drawn.

Today, OnAddedToForm calls InvalidateText whenever the widget has no context of its own (mContext is null). That formats mTemplate right away against the form's values. At that moment the form probably has not yet been given its data, so the "{key}" values resolve to nothing useful, and nothing formats them again later. One option is to have the form notify every widget after it takes its data, but that needs new plumbing in the form. Instead I will make the formatting lazy. On being added, the widget records that form formatting is still owed, but only if it is formatted and has no context of its own. It then calls Invalidate so layout runs again.

The owed formatting is settled at every point where the text is used: the Text getter, GetActualSize(int), which does the measuring, and OnUpdateState, which builds the drawn sequence. UpdateText clears the flag. Any formatting done in the meantime, such as setting a new template, then cancels the pending work, so it never runs twice or overwrites newer text. Widgets with their own context, or unformatted ones, are never marked as owing formatting. A test should open the medal of valor form after a win, wait a few frames, and check that "addInfo" contains the node's moneyRewardForValorMedal.